The main-form tests cover only the built-in categories. The custom-category features (Options > Add, Edit and Delete, and the "Custom Categories" check box that lists them for Calc) have no tests, and neither do language switching or the Help and About pages. An exception thrown in an event handler is only reported by the message loop, so a test can pass while the form is broken. I want these user paths covered and any handler exception to fail the test. Bugs the new tests expose should be fixed so the tests run green.

The fixture builds one MainForm per test, deletes the category and config files, sets IsComboBoxChecked and shows the form. It does not reset the other static state on MainForm: checkBox, CheckBoxChecked, checkCustomCategory and selectedItem. While no test touches custom categories, that leak does no harm. Once one test ticks the custom check box, the next test would start with the combo showing custom rows. So the constructor has to clear those flags and selectedItem as well, the same way a new process would start.

The larger gap is error reporting. Clicks reach the handlers through the Ui helpers, and WinForms sends a handler's exception to Application.ThreadException rather than into the test. A handler that throws can therefore look like a handler that did nothing. I'll subscribe in the constructor, collect the exceptions in a list, unsubscribe at the start of Dispose, and assert the list is empty after the final DoEvents. That covers every test at once. Wrapping each click in its own try block would not catch exceptions raised from queued messages.

For the custom categories, I'll add a helper that opens AddCategory, fills in the name, and adds the units one pair at a time through txtDetail, txtFactor and button1. It returns the form so a test can keep working in it. A second helper presses btnOK on top of that. To check results I'll read the saved file back through Loader.readCustomFile and flatten it to "Name:Detail=Factor". That tests what is stored, not what a tree view happens to show. The Add test should hit each refusal in order, using a MessageBoxes capture: empty fields, a name that clashes with "Length", a non-numeric coefficient, and OK with only one unit. After each of these the file must still be empty. Then a second unit is added and the file should hold USD before EUR, with the panel listing the units in that same order.

The check box test exposes two problems. Setting Checked from code is how the test toggles it, and the form listens on CheckStateChanged. I'll switch it to CheckedChanged, which fires for a plain Checked change. After the combo is refilled from custom rows, Mono probably leaves no item selected, so the load routine needs to select index 0 explicitly. The "at least two measure units" message, msgMeasures, is probably never read from the language file, so it should be loaded next to msgFill and msgNumber in both places that read messages. I'll also give CalcCustomRow its own unit test: converting from either unit of the chosen category, with ComboItem set.

Edit needs a lost-focus event on txtFactor to commit the value, so Ui.Raise becomes public and takes only the method name, using EventArgs.Empty. The test should show USD going from 0.9 to 0.8 in the file. Delete is tested twice: before any custom category exists, both Edit and Delete should say "There are no custom categories."; after adding Money and Beer, deleting the first tree node should leave only Beer. That assertion relies on how the nodes are ordered, which I should confirm against the fixture data.

Two more tests: switching to German must change the main menu, lblMeasures and the AddCategory label, and a finally block switches back to English so a failure cannot leave German for later tests. Help and About must unpack the English help pages under Config.localPath, and Exit must remove that folder and dispose the form. That test takes over the old ExitCloses test.